The serial-port instrument layer misbehaves in three places. If a remote connect fails, say because no remote server is listening, the half-made remote object still hangs around. A later local connect on the same instrument then goes wrong instead of using the local port. When the port is reopened after an error, the new port loses the read/write timeouts and read buffer size chosen at connect time. Line reads busy-spin, never time out, and can return text past the first newline. I want failed remote connects to leave no trace, reopened ports to keep their settings, and reads to return exactly one line within the timeout.

In the connect path I assign `m_RemoteServer` from `VFRemoting.GetRemoteObject` before calling `Connect` on it. If that call throws, for example with a `SocketException`, the field still points at a dead proxy. Later code probably treats a non-null `m_RemoteServer` as meaning "go remote", so a fallback local connect on the same object gets routed to the broken server. The fix is to build the proxy in a local variable, call `Connect` on it, and store it in the field only after that call returns. A failed attempt then leaves the field exactly as it was.

In the recovery branch a fresh `SerialPort` is built from address, baud, parity, data bits and stop bits only. `ConnectSpecific` set `WriteTimeout`, `ReadTimeout` and `ReadBufferSize` on the first port, and none of that carries over. After a reopen, reads and writes run with default timeouts. I copy those three settings before `Open`, taking them from `TimeOut.TotalMilliseconds` and `m_ReadBufferSize`, the same sources `ConnectSpecific` probably uses. That is simpler than pulling out a shared factory for one call site.

The line read loops on `ReadExisting` until the accumulated text contains a newline. That spins the CPU, never raises a read timeout, and can keep bytes that belong to the next reply, which then go into the log and the caller's result. `ReadTo("\n")` blocks within `ReadTimeout` and throws a `TimeoutException` if no newline arrives. It strips the delimiter, so I add `"\n"` back to keep the returned string and the log unchanged for callers that expect the terminator. With that, the loop finishes after a single pass.

A test should point `VFRemoting.Port` at a closed loopback port, expect the remote connect to throw, and then connect locally on the same instrument. It should check that commands reach the device and that disconnect leaves the device out of remote mode.